Every wrapper method on the node class that hands a state index, case number, time step or subset size to the native layer runs it through a helper class called `hhh16791`. The same helper converts counts and sampled states that come back. That name says nothing about what the helper does, so anyone reading or reviewing these methods has to look it up each time. The goal is for the helper to carry a name that plainly says it converts integers. Every caller should use that name, and the behaviour of the wrappers and their error handling should stay exactly as it is now.

Right now each node wrapper method that passes a `ulong` to `NativeBridge` first calls `hhh16791.prune`. That covers `SetNodeStateWeight`, `GetNodeStateScore`, `GetNodeStateLabel`, the case-related calls, `GetNodePairOutcome` and `GetNodeStateRatio`. A few methods also use it on values coming back. `GetNumberOfStates` casts the `long` from `GetNodeSize` to `ulong` and prunes it. The sampled-state method and `GetCaseState` do the same after `ThrowIfUnderZero` has rejected negatives. The helper is clearly the single conversion point between the managed `ulong` API and whatever width the native side expects. Its name does not say so, and that is unclear to anyone reading these methods.

The need here is readability, not a behavioural fix. Every call site reads like an opaque step that a reviewer cannot check without opening the helper. Renaming the class to `IntegerConverter` makes the intent visible at each call: the argument is being converted as an integer before crossing into native code. I am keeping the method name `prune` for now. Changing the class name alone is enough to make the calls readable, and a second rename would widen the change for little gain.

I considered other ways to do this. A `using` alias would leave the odd name in the declaration and only hide it in some files. A new class that forwards to the old one would leave two names for the same thing. Dropping the helper and writing plain casts at each site would be worse. `prune` probably does more than a bare cast, perhaps narrowing or range checking, and scattering casts would lose that single point. A straight rename across every caller keeps one definition and one name.

The places to get right are the methods that convert twice or convert return values. `GetNodePairOutcome` takes three pruned values in one method and two in the other, alongside `null, 0ul`. `GetPredictedBelief` prunes both state and time. `SetNodeOutcomeRange` prunes both case and state. In `GetCaseState`, `GetNumberOfStates` and the sampled-state method, the order must stay the same: the sign check runs before the `(ulong)` cast and the prune. The comments there depend on that order so that a value such as -1 never turns into a huge index.

Beyond this file, another node-related class calls the helper in `GetNodeValueOutcome` and needs the same rename. The helper's own declaration has to be renamed too. I still need to search the whole project for any remaining `hhh16791` references, including tests, reflection or string-based lookups, and documentation comments. Any one left behind breaks the build or leaves a stale name.

For testing, the main check is that the project compiles with no reference to the old name left. Beyond that, existing tests for these wrappers should pass unchanged, since the conversion logic itself does not change. A focused test would be worth adding if none exists. It should confirm that a state or case index passes through unchanged for ordinary values, and that `GetCaseState` and `GetNumberOfStates` still throw on negative native results rather than returning a large unsigned number. Those two points show the rename left the conversion and the error checks intact.